The scene-building helpers carry a one-line `Make.Floats` method. All it does is hand back its params array so the vehicle select screen's stat tables can be written as lists. Every other numeric table in the same place is already written inline as an array. This wrapper adds indirection and nothing else, so it should go, with the vehicle stat values left exactly as they are.

Right now `Make.Floats(params float[] values)` returns its argument unchanged. The select-screen setup in `Scenes` uses it for four tables: `accelaration`, `suspension`, `brake` and `power`. The lines next to those, `passenger_count`, `vehicle_prices` and `upgradeCost`, already use plain `new[] { ... }` initializers. The helper is probably left over from before `new[]` was the habit here, and it makes those four assignments read differently from everything around them. I could keep it and move the int tables onto a matching `Ints` helper. That gives more helpers for something the language already does, so I'd rather remove `Floats` and write the float tables as `new[] { 0.3f, ... }`. Every literal has the `f` suffix, so the arrays still come out as `float[]`, which is what the fields expect.

There are two things to check. First, every numeric value must stay exactly the same, with six entries per table so they still line up with the six buses. Second, nothing else in the project may still call `Make.Floats`. I need to search before deleting it or the build breaks. The existing scene tests that read the select-screen stats should then pass with no changes, since behaviour is the same.